In the Left panel and in MainWindow, a field called `width` holds the lower bound of the resize range while `maxWidth` holds the upper bound. The name is easy to confuse with `Width` and `ActualWidth`. The bound should read clearly as a minimum without changing any resize behaviour.

In Left, `width` is 56 and `maxWidth` is 80. When `ActualWidth` exceeds 56, the code maps the excess onto an added 0–24 range, divides the result by 56 to get `proportion`, and scales the 32-unit button with it. A bare `width` field sitting next to the control's own `Width` and `ActualWidth` makes this arithmetic hard to follow, and it reads as if it were the current width. Renaming it to `minWidth` pairs it with `maxWidth`, and the formula then reads as a range mapping. I only rename, so every value and comparison stays the same. A widget test can pin `proportion` at 1 for widths up to 56 and at about 1.43 at 80.

MainWindow has the same pattern, with 800 and 1936. It also has a local `var Width` that shadows the property. I rename the field there too. The hardcoded 800 in the minimum-size check now uses `minWidth`, and the panel-width expression goes straight into `left.Width` instead of through the shadowing local.